TabControlViewModel is declared in two places that do not agree. One declaration is a plain class with a public constructor that sets up the tab control. The other is a separate singleton with its own private constructor and the Publisher event handlers. So there is no single view model. The event handlers (thread start, abort, closing, the history message) do not run on the instance the tab control actually uses. I want one tab control view model, made the normal way, whose handlers react to published events.

Right now this piece keeps its own double-checked singleton: a volatile `instance`, a `lockObj` and a private constructor. That constructor subscribes `Process_event_core` to `Publisher.Instance.Raise_custom_event`. The other declaration has a public parameterless constructor that wires commands and the drag-and-drop icon, and it is not marked partial. The two cannot make one type. If they did, the singleton would still be a second object, separate from whatever the view builds through the public constructor, so `Tmp_data_hist_message` would be updated on an object nobody binds to.

I make the other declaration partial; this one already is. I drop the singleton and the private constructor here, since a type cannot have two parameterless constructors. The subscription moves into the public constructor, so each constructed view model subscribes once. I prefer that to keeping `Instance` and routing the view through it, because the other declaration already treats the tab control view model as an ordinary, publicly constructed object. Anything still calling `TabControlViewModel.Instance` needs a look and has to get the instance some other way.

The handlers here also need members that only the old singleton side probably relied on. The running job gets a small `Thread_worker` with a `Stop_request` flag, held in `Current_thread_worker`, so abort can ask it to stop and closing can clear it. `Default_mouse_cursor` resets the override cursor through `Application.Current.Dispatcher.Invoke`, because the thread event arrives off the UI thread. The per-model visibility methods become no-ops, since those panels are switched by SystemViewViewModel. A test should check three things. Constructing the view model once and raising a history event appends the text plus a newline. Thread events set and clear `Current_thread_worker`. Resetting the cursor from a worker thread does not throw.